The motor karve's prefab name and child object names are written out as raw string literals in several places, such as the network hash, the registration and the lantern glow lookup. If one copy is edited and the others are not, lookups quietly fail. These names should come from one shared definition.

Right now MotorKarveHelm hashes the literal "VE_MotorKarve" for its PrefabHash, and its summary already says this must match MotorKarve.PrefabName. The registration code clones the prefab under the same literal. The lantern glow is found by the path "Bow lantern/Lantern glow". The piece builder names objects "Motor paddle wheel" and "Drive housing", and MotorKarveWake compares against a literal 1.25 speed threshold. Nothing ties these copies together. If one is renamed, the helm stops recognising network records, or transform.Find returns null. The null-conditional on the glow lookup would hide that failure.

I'll point each use at the existing MotorKarve.PrefabName and at named members for the lantern, glow, paddle wheel, drive housing and minimum wake speed. I'll build the glow path from LanternName and GlowName, and the object that creates the lantern probably needs to use the same members. I'm not inventing a lookup helper, because a plain shared constant is enough. A useful test would check that PrefabHash equals the hash of MotorKarve.PrefabName, and that the glow child is found on a freshly built prefab.